The `set_continues` console command ignores the number typed. It always gives both players 3 continues. `print_continues` prints the list's type name instead of the counts. Testers need `set_continues N` to actually set N for each player and `print_continues` to show readable values such as "1,1".

Cmd_SetContinues already works out `contCount` from the argument, but it then assigns a hard-coded `new List<int>{3,3}` to the CampaignSession's `continues`. So the typed value is silently dropped. The fix is to build the list from `contCount` for both entries. I keep the two-element shape, one per player, which matches what the session already expects. The early return for a missing or invalid session stays as it is.

Cmd_PrintContinues calls `ToString()` on a `List<int>` and concatenates it in the non-arcade branch, so both branches print the generic type name. I'll use `string.Join(",", cs.continues)` in both the arcade output and the "Infinite (...)" output. That gives plain comma-separated numbers with no spaces. A test should run `set_continues 1` on an arcade session, check that `GlobalVariables.PlayerContinuesCount` is {1,1}, and check that `print_continues` prints exactly "1,1".